Several test classes each define their own private copy of the tap-the-screen helper, and some also have a helper that taps the box under a drawn label. The copies differ slightly in coordinate units and in how a label is matched. All suites should share one tap-by-pixel and one tap-by-label routine. Today the same input simulation is kept in many places and drifts apart.

In BattleJobTests, Tap takes integers in the game's units and multiplies them by UiDrawer.ScaleFactor itself. It then sets Input.mousePosition, flipping y against Screen.height, and drives one frame of MouseDown/MouseHeld and one of MouseUp. SocialTests and BaseTests hold near-identical pixel-based copies. BaseTests and PaymentAndSoundTests each match a FrameLog label and tap about 30 px below its rect top, and Served.TypeInto does the same inline. I'm moving a single pixel-based Tap(float, float) and a TapLabel(start) into Served as protected static. TapLabel matches on a prefix, so callers that want an exact label append the closing quote themselves.

Choosing pixels as the shared unit means the one BattleJobTests call site has to do the scaling itself. That is ScreenWidth / 2 and ScreenHeight - 60, each times ScaleFactor. The integer division stays as before. TypeInto keeps clearing TouchScreenKeyboard.Current before the tap, but it no longer clears GameBoard.players, and that needs a check so nothing depended on it. Tests should pin down that the item-bar tap still sends the heal, and that the label taps still hit their boxes.